The test classes that drive module windows each carry their own private copies of the same plumbing: finding and clicking controls, picking combo-box items, building offline or bus modules, searching one bus address, switching the UI language, answering the save dialog, and running a window step by step on a timer. The copies have started to drift, for example in where RunWindow checks its busy flag and whether it collects message-box captions. The Remote8K analog tests should use the one shared set of helpers so that a fix to that plumbing reaches every test, and the tests should keep checking the same things.

Today the Remote8K analog test class defines private Find (with a `which` index), Click (which invokes the protected OnClick by reflection), Select (the first combo item that starts with a prefix) and a RunWindow that takes a `boxes` list. It also builds offline modules by hand, searches address 0x0C inline, writes a language file inline, and installs a timer that answers the InputBox and accepts dialogs. DigitalTests and UioLcTests hold near-copies of the same code. A shared TestUtil class now provides these helpers, so I am removing the private ones, dropping `using System.Reflection`, and adding `using static LANNOTRA.Tests.TestUtil` so the call sites stay as they are.

The copies differ, so I compare them before deleting anything. This file's Find has the `which` parameter, while DigitalTests' version takes `.First()`. The shared Find keeps `which = 0`, which covers both. RunWindow here closes stray windows before it checks `busy` and records MessageBox captions into `boxes`. The DigitalTests version checks `busy` first and only logs. The calls in this file still pass `boxes`, so the shared RunWindow has to keep that parameter and the caption capture. I still need to read its final form to confirm both, and to confirm it still raises Activated through BeginInvoke once and still gives a step up to 40 tries.

The 8019 window test now gets its modules from SearchBus(0x0C). The inline version saved Utility.sOption, subscribed to FindIOEvent, set the start and end address, called `baudrate.Remove(10)`, opened COM1, searched, and in `finally` unsubscribed, closed COM1 and restored the options. The shared helper has to do all of that, especially the cleanup in `finally`, because the tests share the "Sim" collection and leaked options or an open port would break later tests.

For the 8024 language test, UseLanguage returns the language file path, and EndLanguage in `finally` should put Utility.Language back to "English" and delete the file, as the inline code did. The shared helper takes arrays, not ArrayLists, so it probably converts them for Document.SaveUILanguage. The AnswerSave("ao test") timer should type "Date Time=today\r\nDescription=ao test" into txtComment, press btnSaveAs, and click the AcceptButton of any visible Dialog. The test keeps its own `answer` variable, presumably to stop and dispose it afterwards.

Offline(id, slot, firmware, address, port) covers both hand-built modules. The 87024 one becomes Offline("87024", 5, "0", port: 0). The old code never set netAddress, so the explicit 0 should match the default. The 87019R one becomes Offline("87019R", 6, "0", 1). Here the old code set netAddress 1 but left usePort alone, and the helper now sets it to 1. The offset coding probably doesn't depend on the port, but I want to check that CmdDebug's offline path ignores usePort before relying on it.

The Card helper stays in this file because it is specific to Remote8K slots. The DigitalTests and UioLcTests refactors happen alongside this one, and no test assertion changes. The check is that every test in the three classes still passes with the same counts of boxes and log entries, and an empty RunWindow log, as before. In particular, the offset test should still produce the same command bytes, and the language test should still find "Ausgaenge" and "Ende" and leave no language file behind.